The voice-module import dialog works, but the code around it is misleading. The file picker variable is named as if it picked chat files. The hash the chosen file is checked against is called "old", but it is really the expected value fetched from the remote version info. There is an unused local for the file name. The MD5 helper also lowercases and then uppercases its output for no reason. I want this tidied so the import path reads honestly, with no change in what users see. Files must be accepted or rejected exactly as they are now.

Today `Img_Import_MouseDown` builds a `Microsoft.Win32.OpenFileDialog` called `chatFileOpenFileDialog`, filters on the ten voice-module and patch extensions, stores the chosen path in `FileImportPath` and starts `ImportWadClient` on an STA background thread. Nothing in that handler has to do with chat. The name looks like it was carried over from some other dialog, and it makes the handler harder to trust when I read it. I'll call it `openFileDialog`. Its title, filter, flags and the follow-on calls stay exactly as they are.

In `ImportWadClient`, a local `oldmd5` is set inside the chain of extension checks. Each branch also sets `ConfigureKeys.WadClientFileName` and copies one of the `ConfigureKeys` hashes, such as `JPWadMd5` or `GRWadPatchMd5`, which `configxml.GetRemoteVersionInfo()` has just refreshed. That value is the hash the server says the module should have, and the file's hash is then compared against it. Calling it "old" suggests a previous local hash, which is wrong and invites mistakes when someone later touches the check. I'll rename it `remoteMd5` in every branch and in the one comparison inside the try block. The branch structure, the DLL names and the comparison logic stay as they are.

The same method declares `filename = Path.GetFileName(FileImportPath)`. Only `extname` is used in the part of the method I'm working in. Before I remove the declaration, I need to scan the rest of `ImportWadClient`, past the unpack and move steps, to be sure `filename` isn't used further down. If it is, the compiler will tell me at once, because it's a method-local.

`GetFileMd5` opens the file read-only with `FileShare.Read`, hashes it with the shared `Md5Algorithm` and formats the result. It calls `BitConverter.ToString`, which already gives uppercase hex pairs separated by dashes, then `.ToLower()`, then strips the dashes, then `.ToUpper()`. The two case changes cancel out. The result is the same as calling `ToString` and stripping the dashes, so I'll collapse it to that and drop the temporary `retVal`. I considered returning lowercase or comparing case-insensitively, since those might look tidier. Either one would change what the function returns, or how the remote hashes have to be written, and a cleanup shouldn't do that. Uppercase with no separators stays the contract, and the comparison stays an exact string `==`.

I'm leaving the rest alone on purpose. That includes the static, shared `WadClientFileName`, the use of a single shared `Md5Algorithm` instance, and the repeated `if` blocks rather than a lookup table. Any of those would be a behavioural or structural change that deserves its own review. The existing comments about the static field and about I/O errors on the worker thread still hold after the renames.

A test should pin down `GetFileMd5` on a file with known contents. It should return the expected MD5 as 32 uppercase hex characters with no dashes, and the same for an empty file. It's also worth checking that importing a module whose hash matches the configured remote value still takes the install path, and a mismatched one still does not. That confirms the rename didn't miss a branch or swap a value. Beyond that, a build plus a manual import of one timewe file and one patch file is enough, since nothing else should change.